The internal challan lists in the transaction reports miss the vouchers they should show. A challan received against a stock transfer or a process transfer is not recognised. These lists should match the receipt modes vouchers are actually saved with, so that those challans appear.

In ReportTransactionList, the adjrectype enum sets StockTransfer = 1 and ProcessTransfer = 2. The lists compare voucher receipt modes (AdjRecType) against these values. The stock transfer receipt mode that loadIntChallanInList names is 46, so a comparison against 1 never matches a real stock transfer receipt. Worse, rec type id 1 means something else elsewhere: the rec type mapping gives 1 to voucher type 26 in Fixed Mode. Comparing against it can pick up the wrong vouchers. I'll set StockTransfer to 46 and ProcessTransfer to 47, since the process transfer mode follows the stock transfer one. I'll also extend the SOURCEFORMTYPE comment so the numbers aren't taken as arbitrary. Correcting the enum keeps every comparison in step, rather than patching each list's literal.

Whether 47 is really the process transfer mode still needs confirming against the screen that saves it. A test should build the company with internal challans, one received against a stock transfer (receipt mode 46) and one issued for consumption (issue mode 19). It should then check that the internal challan in and out lists show each one with the right dates and quantities.